Two test classes each keep their own private copy of the helper that builds a VDialerConfiguration the way a new start of Outlook loads it, through the non-public constructor. The copies could drift apart, and the next test class that needs one would add a third. There should be a single shared way for tests to get a freshly loaded configuration, so every test checks persistence the same way.

Right now the property-page tests and the configuration tests each hold an identical private static FreshLoad. It calls Activator.CreateInstance on typeof(VDialerConfiguration) with nonPublic set to true, so it reaches the hidden constructor and gets an instance that reads settings again instead of reusing one already in memory. The tests lean on this. One checks that applied page settings come back after a reload. One checks that a rejected Apply, caused by a non-numeric country code, leaves the stored user name as it was. Others check that saved settings and the credential-store password come back. Two copies are one too many. The shared Host test helper already holds common utilities such as PumpUntil, so that is the right place for a single public static FreshLoad with a short doc comment.

I am keeping the body exactly as it is and only moving it, so no test changes behaviour. Host probably has no using for System, so I will write System.Activator in full there. After that, every call site in both classes becomes Host.FreshLoad() and the private copies go away. No new assertions are needed. The existing round-trip tests still have to pass unchanged.